The macro-stability calculation reports only a single total moment from soil nails for a slip circle. Users want to see what each nail contributes for that circle, so they can check and report individual nails. The side-water behaviour at near-vertical surface segments must stay exactly as it is today.

Today this class hands `GetNailMoment` straight to `reinforcementsModel.GetNailMoment(circle)` and returns only a double. The reinforcements model will expose per-nail results through an out parameter, so the simplest route is to pass that out list through unchanged. Adding a second method or a stored field would let the total and the per-nail data drift apart, which an out parameter avoids. Every caller of `GetNailMoment` will need updating, and that still needs a look. A test should confirm that the returned total matches the model's value and that the list contains the model's entries.

The vertical-line helper will probably return every near-vertical segment instead of a single one. Here I keep the documented rule that side water acts only on the first such segment. So I take `FirstOrDefault()` and, when there is none, fall back to an empty `GeometryPointString`. That keeps the existing `CalcPoints.Count > 0` guard valid without a null check, and it needs `System.Linq`. Tests should cover a surface line with no vertical segment (no side water) and one with two segments (only the first is used).